On Mono, the print dialog misbehaves in two ways. If the user asks for a page range with the start after the end and presses Print, the "There are no pages to print in this page range." message appears, but the dialog then closes anyway instead of letting the user correct the range. Also, a number typed into one of the count boxes, such as the key copies, can be ignored when Print is pressed, so fewer copies print than requested. Both should behave as users expect: the dialog stays open on a bad range, and typed numbers count.

Today the Print handler in FormPrintDialog checks whether fromPage is greater than toPage. When it is, it sets Me.DialogResult to DialogResult.None, shows the info message and returns. On Mono this does not keep the dialog open. The Print button probably carries a DialogResult, so the form is already ending by the time the handler runs, and clearing it afterwards comes too late. The other symptom is separate. A NumericUpDown on Mono may not commit the text typed into its inner TextBox before Print reads Value, so a typed key count can be lost.

For the first problem, I'll stop relying on the button's DialogResult and set DialogResult.OK only at the end of the handler, after the range is valid and the printer settings are written. The early return then simply leaves the dialog open. This also means the designer side has to drop the DialogResult from the Print button, and I need to check that. I'll add a comment explaining why the result is set there. For the second problem, a Leave handler shared by the four NumericUpDowns will parse the box's Text and assign it to Value, clamped between Minimum and Maximum. It uses TryParse so that junk is ignored. Moving focus to ButtonOk fires Leave before the click. I'll also turn the If() on PrintRange into a plain If block.

The test drives the dialog through a callback. It hooks FormClosing and selects a page range of 2 to 1. It presses Print, answers the message with OK, and asserts that the dialog has not closed. It then sets the range to 1 to 2, types "1" into the keys box's TextBox, and moves focus to ButtonOk. Using a two-page document, it expects two jobs of two pages each: the worksheet and the one key copy.